The pet selection screen and several other purchase and rewarded-video popups refer to payment-reason, pay-result and ad-result values by names that probably do not match the payment and ad enums the project builds against. Each view also spells the same idea differently. The project should build again, and the behaviour players see should not change. Pet unlock, single-level upgrade and full-level prices should show correctly. A successful purchase should still refresh the screen and grant the item. When a rewarded video cannot play because the day's limit is used up, the player should still see the "watched all videos today" message.

Today PetSelectView prices and buys pets with DealPayReason.PayReason_Unlock, PayReason_Upgrade and PayReason_UpgradeAll. It treats a purchase as done when result.code equals PayResultCode.PayResultCode_Success. It chooses the "今天视频已经看完了" text when the ad result is AdPlayResultCode.AdPlayResultCode_Complete. The other views use yet other spellings for the same ideas. The reasons appear as TYPE_BUY_ITEM, FULL_LEVEL, ADD_LEVEL, ShopBuy and ITEM_EXCHANGE_IN_GAME. Success appears as Success, SUCCESS, Succeeded and Completed. The ad code appears as AD_PLAY_COMPLETE, and the log reasons as NEW_COMER_GIFT_GET and ShopUpgrade. They cannot all name real members of one enum.

The likely cause is that these enums each expose a single set of members, and the callers drifted away from them. I want to check the definitions first. My working assumption is that DealPayReason has unlock, oneLevel and fullLevel, that PayResultCode marks success as 计费成功, that AdPlayResultCode has PERMISSION_DENIED, and that LPayReason has PayReason_Gift. The non-ASCII member name is valid C#, so I can compare against it directly.

I could add alias members to the enums so the old spellings keep working. I would rather not. Those enums belong to the payment and ad layer, and aliases with duplicate values would hide the next mismatch. So I change each caller by meaning. Plain purchases and unlocks map to unlock: pet unlock, the month-gift items, revive item 9 and the gift popups. A single-level upgrade maps to oneLevel, and a one-key upgrade to full level maps to fullLevel. The gift log entries in the newcomer and role popups map to PayReason_Gift.

The ad check needs the most care. The old code took a "complete" result to mean the daily limit was reached. I map that to PERMISSION_DENIED, which is probably the code the SDK returns when no more videos are allowed. I should confirm that before I rely on it. The comment above the check in PetSelectView still talks about a Complete result and needs a look. The reason passed to GetPayConfigItem decides which price row is found, so the payment config must have unlock rows for items 9, 11 and 12 and for the month-gift items, not just for pets. Several callers, including PetSelectView, read payItem.priceInRMB with no null check. I keep the levels exactly as they are: grade + 1 and curLevel + 1 for one level, 1 for the full-level price in PetSelectView, and 5 in PetUpgradePanel.

Beyond PetSelectView, the same renames go into PetGiftPopupView, BuyMonthGiftPopupView, BuyMonthGiftManager, PetUpgradePanel, NewComerpopupView, RoleGiftPoputView, RelivePopupView and WinPopupView. Afterwards I search the whole project for any remaining old spelling, since other files almost certainly use them too. A clean build is the first check that none are left.

For tests, I want to pin a few things down. GetPayConfigItem should return a non-null item with the expected price for a pet's itemId under unlock, oneLevel with the next level, and fullLevel. Feeding a PayResult whose code is 计费成功 into OnBuyPlayerResult, OnUpgradeResult and OnOneKeyUpgradeResult should take the success branch: the upgrade-success object shows, or the gain panel opens, and a one-key upgrade raises the pet's max HP by 2. Any other code should leave state alone. On the ad side, PERMISSION_DENIED should give the daily-limit text, and any other result should give "视频加载失败，请稍后再试！", in both PetSelectView and WinPopupView.